When the saved data file is truncated, for example by a write that gets cut off, loading can crash. A file shorter than four bytes falls back to defaults, but a version-11 file missing entries throws an EndOfStreamException that nothing catches. Any file too short for its fields should reset to defaults instead of crashing the app.

Right now only the `reader.ReadInt32()` for `Data.Version` sits inside the try. Its catch calls `SetDefaultDatas()`, and the version check and all field parsing run in the finally block. A file shorter than four bytes is handled: it throws, defaults are set, and the finally then checks the fresh default version. But if the version reads as 11 and the file ends early, the score loops sized by `Data.ScoresCurrent.Length` throw EndOfStreamException outside any try. That exception escapes the load.

I want the version read and all parsing inside one try, with a single catch that calls `SetDefaultDatas()`. The finally goes away, because nothing has to run after a failure except the reset. Wrapping each read separately would work too, but it is noisier for no gain. Files with a version other than 11 still take the existing else path to defaults. One thing still needs a look: a partial read may leave Data half-filled, so `SetDefaultDatas` probably has to overwrite every field. Tests should cover an empty file, a three-byte file, and a version-11 file cut off partway through the score loops. Each should load defaults without throwing.